The local variable names in the projectile skill listener make the code hard to read and review. Generic names such as `array`, `num`, `num2`, `size2`, `size3` and `moveDir2` say nothing about what they hold. Others, such as `buffById`, `projectileById`, `objectByResPath` and `componentsInChildren`, only echo the call that produced them. The hit-dispatch loops, the side-depart/side-gather direction logic and the effect-spawning helpers are the main places this hurts.

I want these locals to have names that describe their role. Nothing in runtime behaviour, the RPC calls or damage and buff handling should change.

This class turns animation-driven skill events into gameplay actions, and most of its methods are short. The locals are what make it tiring to follow. `ShowTargetPosMark` splits a colon-separated string into `array` and reads `size2` and `size3` out of it. The four hit methods (`Skill_Hit_DamageOnly`'s loop, `Skill_Hit`, the hit-back method and `Skill_HitFly`) each walk `proOwner.hitRoles` backwards with a counter called `num`. `AdjustMoveDir` uses `num` in one case block and `num2` in the other for the same idea. Elsewhere the names only repeat the method that produced the value: `buffById`, `projectileById`, `objectByResPath`, `componentsInChildren`. None of this is a bug. It just makes every reading and every review slower than it needs to be.

My plan is to rename by meaning and leave all logic alone. The split results become `sizeList` and `paramList`. The values from the two-part mark string become `width` and `height`. Before I commit to those two names, I still need to check that the two-argument `proOwner.ShowTargetPosMark` overload really treats its first argument as width and its second as height.

The backward loop counters become `i`. In the hit-back method, `moveDir2` becomes `hitVec`, which matches what `Skill_HitFly` already calls the adjusted vector. The old name was also easy to confuse with the `moveDir` parameter it is derived from. The buff lookup becomes `buffData` and the projectile lookup becomes `projData`. The pooled transform becomes `effect`, and the particle identifiers become `particles`.

In `AdjustMoveDir` both case blocks get a local called `sign`. That is legal because each case body has its own braces, so the two declarations sit in separate scopes. I will drop the explicit `(float)` cast on `sign`. An int multiplied by a float is promoted to float anyway, so the product stays the same.

The code hints at a bigger cleanup. The four hit methods repeat the same skip-already-hit, send-RPC, record loop, and only the RPC name and trailing arguments differ. Folding them into one helper is tempting. It would mean reshaping how the RPC arguments are built, though, and a mistake there silently changes what the master client receives. I am keeping this change to naming only, so it can be reviewed as behaviour-neutral. The helper can come later as its own change.

There are a few things to double-check. The reverse iteration and the `RemoveAt` inside it must stay exactly as they are. Only the index name changes, and that name must not collide with another `i` in the same method. `Skill_AddBuff` already has a forward loop using `i`, but its lookup local is the only thing I rename there. The RPC method name strings must stay untouched, because they are matched by name on the receiving side. No other file needs to change, since every renamed identifier is method-local and the public signatures stay the same.

A test should pin down the behaviour that must survive the rename. A one-part size string should reach the single-argument mark overload. A two-part string should pass its values in order to the two-argument overload. For the hit loops, a role already in `hasHitRoles` should be removed from `hitRoles` and sent no RPC, while a new role is sent one and then added to `hasHitRoles`. `AdjustMoveDir` should yield a negative x for side-depart when the attack box is right of the role, and a negative x for side-gather when it is left.